After the payroll library's namespaces are reorganised, this page no longer builds. The session token type is no longer found under its old fully-qualified name. The page still has to read the wage-query string from the session token when wages are set to query mode, and it has to compile against the new layout.

Right now the page reads HIDEWAGE from the session token. When the value is "Q" after trimming and upper-casing, it casts Session["EPayrollToken"] to Lorrerex.eSolution.ePayroll.Core.EPayrollToken to get WQUERY. Otherwise WQUERY is set to an empty string. The token type now lives directly under Lorrerex.eSolution.ePayroll, so that fully-qualified cast no longer resolves. Some adapter types have also moved into a Lorrerex.eSolution.ePayroll.Adapters namespace. The other pages being updated alongside this one follow the same pattern. I'll point the cast at the new qualified name and add a using for the Adapters namespace next to the existing Adapter one.

I'm leaving the HIDEWAGE comparison and the empty-string fallback exactly as they are. The unqualified EPayrollToken cast a few lines earlier probably still needs a look, because it now has to resolve from the enclosing namespace. Keeping both Adapter and Adapters imported could make some type names ambiguous, and the compile will show that. The test that matters is that the page builds and that a session with HIDEWAGE "Q" still fills WQUERY from the token.